The import-file viewer form (the one listing the files of the import folder) does not build, because its localisation code names the resource id in a way that no longer resolves. It needs to compile and open again, with its title, close button and list label localised as before.

Formulaire_Localiser asks _oBag.Local.GetText for three texts: the window title, "_#4046", whose %1 becomes _strRepertoire; the close button, "_#0684"; and the list label, "_#4047". Each call passes global::Asy.Id_Res. The global:: prefix forces the compiler to look up Asy at the root namespace. If Asy now lives inside a namespace reachable from DirectPlanning.WinLayer, probably DirectPlanning, that lookup fails. The whole form then stops compiling.

I could spell out the full namespace instead. But dropping the prefix and writing Asy.Id_Res lets normal lookup from DirectPlanning.WinLayer find it, which is probably how the other forms refer to it. I still need to check that no other Asy type nearer in scope would be picked instead. The resource keys and fallback texts stay exactly the same. A test should build the viewer and call Formulaire_Initialiser with a temp folder. It should then show the form, which proves it compiles and loads. It could also check that the title carries the folder path.